The zip helpers in the storage code fail outside one particular Windows layout. They look for a SharpZipLib assembly under an unusual file name and glue folder paths together by hand using backslashes. As a result, creating an archive, extracting it, or pulling a single file out of it breaks on non-Windows hosts and in test runs. These operations should work wherever the library actually ships, on any platform.

Right now both the create and extract paths build the SharpZipLib location by appending "ICSharpCode.SharpZipLib.New.dll" straight onto AppDomain.CurrentDomain.BaseDirectory. That works only if the base directory ends in a separator and a file with that odd ".New" name has been deployed. The assembly that probably gets copied to the output is the plain ICSharpCode.SharpZipLib.dll, so I point both lookups at that name. I also use Path.Combine so the result does not depend on a trailing slash. The extract path's File.Exists check then reports the real path in its "not found" message. GetFileFromZip joins tempPath and targetFolder with a literal "\\", which produces an unusable name on Unix. It also breaks the files.Contains comparison, because Directory.GetFiles returns paths built with the platform separator. Switching both joins to Path.Combine fixes the lookup and the copy together.

I keep the reflection-based loading rather than referencing the library directly, since other code may rely on that late binding. A test should zip a folder, extract it, and fetch one named file, checking its contents. It should also confirm that asking for a missing file returns false with the message "The archive does not contain a file named '…'". Whether the build actually copies the plain-named dll next to the tests still needs a look.